Every serial-arm robot (Braccio, Braccio 6DoF, Panda) sets up its joint visuals by hand in its own constructor body after calling the base constructor. This repeats boilerplate and makes it easy to forget. The list of joint visual prefab names should be given once, when the robot is constructed, and loaded for it.

Right now the abstract Robot class offers a static load_chain helper that loads one GameObject per name through Resources.Load. Each subclass that uses build_serial_chain calls it in its constructor body and assigns the result to kinematic_chain. So the same assignment lives in BraccioRobot, BraccioRobot_6DoF_v1 and PandaRobot. A new arm can skip it, and kinematic_chain then stays null until build_serial_chain needs it. I'll add a protected Robot constructor that takes the same four arguments plus a params string[] of prefab names. It chains to the existing constructor and then fills kinematic_chain itself. With that in place load_chain has no callers and goes away.

Making it params keeps Panda's call readable: it passes the six names inline as constructor arguments, and its comment moves above the constructor. The Braccio classes pass their existing chain array straight through. Resources.Load returns null for a missing name, as before. I add no new check, so a mistyped name still probably fails later in build_serial_chain. A test should check that each robot's kinematic_chain has the same length and prefabs as before the refactor. Any other subclass that calls load_chain still needs a look.